The song player parses MIDI through its own bundled copy of the MIDI types rather than the NAudio.Midi library. Callers, tests and tools that build songs with NAudio.Midi objects should work against the player directly, and balance control changes must still count as pan.

Right now this file imports Component_SongPlayer.NAudio, an in-project copy of the MIDI classes. The other code that builds songs uses NAudio.Midi directly, including the timing class and the tests that construct a MidiEventCollection. Two parallel sets of MidiEvent and MidiController types cannot be passed into each other, so this file has to take the library's types. I'm importing NAudio.Midi and declaring an alias inside the namespace that maps NAudio to NAudio.Midi. The rest of the file probably still qualifies types with the NAudio prefix, and the alias keeps those names resolving without rewriting every one.

The catch is the pan mapping. It compares the controller against MidiController.Balance, and the library's enum probably has no member by that name. Balance is controller number 8, so comparing against (MidiController)8 keeps the behaviour: Pan or controller 8 both become Event.Type.Pan. The bundled namespace's other users still need a look before that copy can go away. A test should check that a control change on controller 8 still comes out as a pan event, and that a song built from library events loads.